The tab control's events should be stored in the component's shared event list instead of taking up one delegate field per event. Today each subscribable event in the Constants/member area has no shared key. We want every event (active tab changed/changing, new-tab button clicked, performed/performing action, selected tab changed/changing, tab closed/closing, moved/moving, page resized, scrolled/scrolling) to go through the Events list, so the control is cheaper to create and consistent with other Infragistics controls.

Right now the control has a constants region with layout sizes such as TabPageNumberUIElementWidth and the double-buffer style, but nothing that identifies its events for the inherited Events list. I want a static readonly object key per event: ActiveTabChanged/Changing, After/BeforeNewTabButtonClicked, PerformedAction/PerformingAction, SelectedTabChanged/Changing, TabClosed/Closing, TabMoved/Moving, TabPageResized, TabScrolled/Scrolling. Plain new object() instances are the standard pattern; identity is all that matters, so strings or enums would gain nothing. The event declarations elsewhere still need to switch their add/remove accessors to Events.AddHandler/RemoveHandler with these keys, and each On... method has to fetch the delegate from Events before raising it, which probably requires a cast to the specific handler type.

While I'm here I also add shared defaults for image size (16×16) and tab padding (2×2) as static readonly Size values, since Size can't be const, so later code can reference one source. I also add a static flag, canAccessValidationCancelled, initialised to true, probably to remember whether reading a validation-cancelled state is possible; its use still needs wiring up elsewhere. A test should subscribe, raise, and unsubscribe each event and check the handler runs exactly while attached.